When a can riding the conveyor belt is hit by a thrown ball, it should be knocked off the belt and count as a scored point. Today this case has no coverage and the scoring may be wrong. A hit can must award exactly one point without logging errors.

The belt tests already cover cans that score with a time bonus until the clock runs out. No test covers the basic interaction, where a ball strikes a can sitting on the Tasma2 trigger belt and the can leaves it. I want that pinned down. The case is probably where things go wrong: the belt is a trigger collider that moves what it touches, so a can that has just been thrown could be dragged back or scored twice. Whatever the gameplay code does when a Puszka gets hit and exits the belt needs a look for that reason.

For the test I build a wide solid floor and a 30-unit trigger belt above it, then put a rigidbody can on the belt. After Go() I throw at the can. I check that its forward velocity in z goes above 5, which proves the hit moved it. Then I run 2.5 seconds and assert that PointsText reads "1" and that NoErrors() holds. Those two checks catch both a can that never scores and a can that is counted twice.